The ILogger type-check export for the native bridge has no exception handling. If converting the incoming variant throws, the exception escapes across the interop boundary and is never reported. The check should report failures through the host and return a clear error result to the caller, the same way the neighbouring exports do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the variant and returns 1 if the result is an ILogger, 0 otherwise. Nothing wraps that call. Its own doc comment admits that errors in the conversion go unreported. The conversion probably throws on a null or malformed variant, and that exception would cross into native code unhandled. The sibling btp_TypeOf already opens a try block, so this export is the odd one out.

I'll wrap the body in try/catch and use -1 as the error return, so it can't be confused with the 1 and 0 answers. A PyInterruptContextException gets -1 without reporting, since an interrupt isn't a fault worth logging. Any other exception goes through ExchangeHost.ReportException before returning -1. I'll update the doc comment to describe the three return values. Native callers still need a look, since they may treat any nonzero value as "assignable" and now must handle -1. A test should check 1 for a logger, 0 for a non-logger, and -1 with the exception reported when conversion fails.